Consider a client whose only area has no accounting purpose (Rechnungslegungszweck) yet. When the user opens "create area" from the management work item, the dialog should show the group for the existing area. A click anywhere in that group must not create an area, because only OK should do that. Cancelling must leave the client with exactly its one area, and the work item should still end normally. This behaviour needs to be pinned down so it cannot regress unnoticed.

I want a test in the Sdd suite for this one case, next to the other area tests. I build the client state directly. I take a fresh client from SddHost.NewClient, read its "Bereich" table through MdtDatenStore, delete the area with BereichsID 2 and set the purpose of the remaining row to DBNull. Then I accept the changes and write the table back. That gives the "only area, no purpose" situation without depending on other dialogs. I then run the Verwalten work item, open the dialog through btnBereichAnlegen, and look up grpBisherigerBereich by name. I record whether it is visible, since the dialog is supposed to show the old area's group in this case.

A GroupBox has no public way to raise a click, and SddHost.Click probably targets controls such as buttons. So I invoke Control.OnClick through reflection, which fires whatever Click handlers are attached. If that click wrongly confirms the dialog, the dialog may already be closed. I therefore only press btnCancel while it is still visible. That way the test fails on what was stored rather than on a missing control. The assertions cover three things: the work item exits with 0, the group was shown, and SddHost.Stored still holds exactly one "Bereich" row, so nothing was created.